Three places (fish spots, random anomalies and crippling anomalies) each carry their own hand-written loop for finding the nearest object to a position. The copies already differ slightly and can drift further. Please have them share one implementation while keeping what each caller returns.

Today FishController.GetNearest walks the static spots collection. It compares squared distances from CachedTransform.position with a strict less-than, so ties keep the first spot, and it returns float.MaxValue and null when there are none. The anomaly versions use the same loop with two extras: a flat option that zeroes y, and an early break once a candidate is within nearDistance. The crippling version also has an activeOnly skip. I'll put one generic helper in Useful covering all three options. FishController then calls it with nearDistance 0, flat false and activeOnly false. That still measures full 3D distance and includes inactive spots.

There are a few points to check. The helper reads o.transform rather than CachedTransform, which is probably the same position. spots must be a List<FishController>, and FishController must be a Component. With nearDistance 0 the loop only stops early on an exact hit at distance 0, so the result should not change. Tests should cover an empty list, picking the closest of several spots, ties, and height being counted.